Two problems in the dual distribution statistics profile view. Editing only the lin settings does not mark the profile as having unsaved changes, so those edits can be lost without warning. Separately, when the bypass-1-and-2 option does not affect COK, the metadata fields do not seem to start at field 1. The indices should always be 1-based and contiguous whether or not the bypass fields are present.

The property-changed handler recomputes the aggregate HasChanges from _runUpDownViewModel, _analysisViewModel and _changeDetector, but it leaves out _linViewModel. A HasChanges notification from the lin view model therefore re-evaluates the flag without its own state, and the change gets masked. That contradicts the comment above it, which says all sub view models are combined. The fix is to OR _linViewModel.HasChanges into the same expression. I should confirm that the lin view model's PropertyChanged is wired to this handler like the others.

In the field numbering, fieldCount starts at 1 and fieldIndex is "1". The bypass branch then uses that "1" without advancing the counter. The later sensor, signal and card-health fields probably pre-increment the counter. If so, field 1 is skipped whenever Bypass1and2AffectsCok is false. Starting the counter at 0 and pre-incrementing inside the bypass branch makes each field claim the next index the same way. I should check that every later field increments before use and that nothing reads fieldIndex while it is still "0". Tests should cover both bypass settings and assert that the first field is index 1 with no gaps. They should also check that a change made only in the lin view model raises HasChanges.